Each code editor built in the programming UI (its run, stop and exit toolbox) is assembled so that the toolbox is a sibling of the editor rather than part of it. The toolbox should belong to its editor, so the editor and its controls form one unit in the scene. The programming UI builder should also stop adding a key-statistics component to the main canvas.

Today editorcanvas creates the <kind>canvas, builds the <kind>toolbox panel directly under it with runprog, stopprog and exit<kind> buttons, and only then creates the iseditor on the same canvas and returns it. The toolbox and the editor are therefore siblings, and nothing in the hierarchy ties the controls to the editor they act on. Reordering so the iseditor is built first, with the toolbox panel parented under e.gameObject, makes the editor own its toolbox. Anything that hides, shows or searches inside the editor then covers its buttons too. The out parameters and the returned iseditor keep the same meaning, so callers should not need changes, though any code that looks the toolbox up as a direct child of the canvas still needs a look.

The keystats component is currently added to the canvas at the top of programmingui. I am dropping that line. Whether keystats is now attached somewhere else needs checking, so it is not lost or added twice. A test should confirm each <kind>toolbox's parent is its iseditor, and that the three buttons still call t.runprog, t.stopprog and the exit handler.